Every repository built on the EF6 repository base has to supply its own predicate-building method, even when all it does is filter by primary key. That forces boilerplate onto new repositories such as the job-result one. The base should filter by primary key by default and let subclasses override that. The chunked-expression helper should also accept a LinqKit `PredicateBuilder.New` start directly, so callers do not have to cast it themselves.

Right now `GetPredicateExpression(FilterSet, CancellationToken)` is abstract in the base repository, so every subclass has to implement it. Many implementations probably just return the primary-key expressions. I'll make it virtual with a default body that delegates to `GetPrimaryKeyExpressions(filterSet)`. Subclasses that already override it, such as the recipe-calculation task repository, which removes empty GUIDs and adds name expressions, keep working unchanged. The new result repository still overrides it explicitly, which is now redundant but harmless.

The existing `GetSplitExpressions` takes an `Expression<Func<TEntity2,bool>>` start. Callers that hold an `ExpressionStarter<TEntity2>` from LinqKit would otherwise need a cast at every call site. I'll add an overload that takes the starter, casts it to the expression type and forwards to the existing method, with the same `maxSize` default of 200. The cast relies on LinqKit's implicit conversion. I need to check that it yields a usable expression when the starter is still unstarted. Tests should cover two things: a subclass that doesn't override still gets primary-key filtering, and the new overload produces the same chunks as the original.